The test scenarios spell out the same two-way choice by hand, each with a full block of select and link commands. That makes them long and easy to get subtly wrong. The wanted outcome is a single short way to write a question with links labelled "A" and "B".

Right now the first scene of the 90_play scenario ends with Page("どちらにする？") plus an inline List. The List holds command_select_begin, a command_link and command_link_message pair for "90_play.a" labelled "A", another pair for "90_play.b" labelled "B", and then command_select_end. The 91_save test repeats the same shape. I am moving that shape into a shared helper, Choice(question, a, b), next to Page and Command. It returns the page concatenated with the select block, cast to List. Keeping the targets as parameters lets the save test pass "91_save.a" for both links, as it does now. The labels stay fixed at "A" and "B", because both callers use those.

I chose a helper over leaving the block inline because the inline copies are where a typo in a target could hide. The generated scenario has to stay command-for-command the same, so the existing play and save tests should still pass unchanged. That is the check that matters. The other scenes (a, b, end) are left as they are.